The goal-seek that adjusts a parameter until a measurement hits its target misbehaves. It judges convergence by the unit of the input being modified, not the measurement being driven. When a step fails, it leaves the model displaced. On machines with a comma decimal separator, the injected value is misread by the script. I want all three fixed so goal-seek converges reliably under any locale.

Three separate faults sit in the iteration. First, the tolerance function `isZero` is chosen by calling `ParameterScriptHelper.InferValueInfoFromVariableName(name)`, which looks at the modified input. But the residual we test is measurement minus target. So if an angle drives a length, or the reverse, we use the wrong tolerance. I'll take `measureScriptUnit` instead. The existing null fallback to `Accuracy.LengthIsZero` stays, and I'll fix the comment to match. Second, in the branch where a move fails, the comment says we try to move back, but nothing does. `cascade` and `slop` shrink while the model keeps the failed displacement. I'll call `DoModification(-cascade)` before reducing `cascade`, so the undo uses the step that was actually applied.

Third, `string.Format("val = {0}\r\n", newVal)` uses the current culture. On a German locale that produces "val = 1,5", which the script parser probably reads wrongly or rejects. Passing `CultureInfo.InvariantCulture` fixes it and needs the `System.Globalization` using. Tests should cover an angle measurement driven by a length parameter, a forced failed step followed by recovery, and a run under a comma-decimal culture that checks the script text.